ClipRect.clipRect mis-clips a rectangle that starts left of or above the clipping rect. The origin is moved inward, but the width and height keep their original values. The clipped result therefore reaches past where the input really ended. Clipping should keep only the true overlap, e.g. a defect at -5..3 on a 0..10 scrap should become 0..3.

Today clipRect handles a low-side overflow by snapping r.X to this.X and r.Y to this.Y, and nothing else. Because r.W and r.H are untouched, the far edge moves right or down by the amount the origin moved. The later far-edge checks only trim against this.X + this.W and this.Y + this.H, so the inflated size survives whenever it still fits. That is why a defect at -5 with width 8 ends up covering 0..8 instead of 0..3.

The fix belongs in the same branches that move the origin. Before I overwrite r.X, I reduce r.W by this.X - r.X, and I do the same for Y and H. The far-edge clamp then runs on the corrected width. A rect lying entirely to the left would go non-positive here, but the early return above probably already handles that; it still needs a look. My test covers the low-side case on both axes and asserts all four fields: 0, 0, 3, 3.